Three list and tag helpers give wrong results. GetIndexedRandomElements returns index/value pairs whose index does not point back to that value in the source list. Subset reads count as an end position rather than a length, so any slice that does not start at 0 comes back short. FindObjectsWithTag adds a tagged parent twice. These helpers should give correct source indices, exact spans, and each tagged object once. A regression test should hold all three in place.

The three bugs are in the extension code. GetIndexedRandomElements copies the source values and removes each pick from that copy. It then reports rnd, which is a position in the shrinking copy, so once one element is gone the reported index no longer matches the source for any pick that sits past a removed element. My fix is to shuffle a list of source indices and look values up through it. Subset loops from startIndex while i is below count, so Subset(1, 2) gives only the element at index 1. The bound should be startIndex + count. FindObjectsWithTag adds the parent when it matches the tag, and the child query includes the parent's own transform too, so the parent is added a second time. That query must skip parent.transform. Separately, I also want NavMesh stepping to reject partial paths and PutParentToChildrenBottom to return early when there are no children. Those have their own work.

The test goes in this test file, under a new Issue 27 region. I need using directives for the extension namespaces and GameObjectExtensions. Asking GetIndexedRandomElements for all five items of a list whose values differ from their positions forces every index to be checked against source[index], whatever order the random picks come in. Subset(1, 2) should return exactly 11 and 12. For the tag case, a tagged "Crate" with a tagged child "Lid" should give a count of 2: the parent once, the child once. I probably need to set the tag inside the Scene wrapper so the object gets cleaned up. "Loot" must also exist as a tag in the project's tag settings, which I still need to check.